Two UI tests answer a Mono save dialog with the same block of code: set the start folder, fill in the file name and click Save. When that duplicated dance changes, both copies have to be fixed. Tests should answer save dialogs through one shared helper.

The log-save test sets FileIO.DIR_START to ui.Store. It then registers a Ui.WhenShown<Form> handler that finds the ComboBox holding the offered name "obdevik_log.txt", replaces its text with the target path and clicks the "Save" button, matching the dialog by the title "Save log". The CSV test in another file repeats this with "UCLogTable.csv" and "Save as CSV". The comment about why DIR_START matters lives in only one of the copies. Without it, Mono falls back to a remembered folder or the Desktop, which a fresh machine may lack.

I'll add Ui.SaveAs(title, offeredName, file) next to WhenShown and AnswerMessageBox, and move that comment into its doc. The helper takes the start directory from Path.GetDirectoryName(file) instead of ui.Store. Both callers put their file directly in ui.Store, so nothing changes for them, and future callers can't set a folder that disagrees with the file. Both tests still have to register the handler before clicking the menu item, and each should still pass by seeing the file appear.